When saving a record in this form (add or edit mode), an exception thrown after the transaction begins leaves the transaction open and uncommitted. Any failure partway through should roll the transaction back before the error propagates, so no half-applied changes or dangling transactions remain.

Right now the save handler gets a transaction DBA from GLOBAL.s_CurrentDBA.GetNewTransactionDBA() and calls BeginTransaction. It then runs the whole OptMode branch, including permission checks and a long sequence of work, and ends with CommitTransaction. The failure paths that return early probably roll back on their own, but nothing handles an exception thrown from inside. That leaves dba1 mid-transaction, and locks or partial writes may linger. The existing comments also note that the success message comes before the commit, so a commit failure surfaces after the user has already been told it succeeded.

I'll wrap everything from just after BeginTransaction through CommitTransaction in a try block. The catch calls RollbackTransaction and rethrows. I wrap the rollback in its own empty catch so that a rollback failure can't hide the original exception, and I use a bare throw to keep the stack trace. I could add rollbacks at each risky call instead, but that spreads the logic around and misses paths. I'm leaving the message-before-commit ordering alone. Init still runs only after success, because the rethrow skips it. A test should force a failure mid-save, or at commit, and check that rollback is called, the exception reaches the caller, and Init doesn't run.